The text type this form-posting class uses everywhere (ipw61aa) is moving out of the nsoftware.core namespace into its own namespace. This file still refers to it by its bare name, so it no longer resolves and the project stops building. Every field, parameter, return type, local and static helper call that names the type needs to point at the new home. Nothing else should change: override signatures must still match their base methods, and the posting, multipart and error-message behaviour must stay byte-for-byte the same.

Right now the class keeps four parallel arrays of ipw61aa: variable names and values, and file variable names and file names. It exposes 1-based accessors that convert the index and check it, with error 158 for file indexes and 159 for variable indexes. The resize methods k and j clamp a negative count to zero, allocate new arrays under the ah lock and copy the old entries across up to the smaller size. The posting routine builds multipart parts by concatenating ipw61aa values through the static ipw61aa.a helper. It also overrides several event callbacks (k, l, a, m, b and the cookie-style a) whose parameters are typed ipw61aa.

The type is moving into a j2cs namespace, so every bare ipw61aa here stops resolving inside nsoftware.core. That covers the array fields and their initialisers, the locals in k, j, f, g, h and i, the parameter and return types of the public accessors, the array allocations in the resize methods, and all the static ipw61aa.a(...) calls. Those calls appear in the busy error (532, "Busy performing current action."), in the Content-Disposition and Content-Type header strings, in the multipart boundary content type, in the temp-file path, and in the undeletable-temp-file message (304).

The obvious shortcut is a using j2cs; directive at the top. I'm choosing to write j2cs.ipw61aa at each use instead. If any other ipw61aa is still visible from nsoftware.core, or one appears later, a using directive would make the bare name ambiguous. Qualified names always bind to exactly one type. The other ipw61-style types this file uses (ipw61cs, ipw61ez, ipw61em, ipw61x, ipw61e1, ipw61a) stay unqualified, because I'm assuming they remain in nsoftware.core. I still need to check that. The drawback is the long nested concatenation expressions in the posting code. They get noisier, but the nesting and argument order must stay exactly as they are so the produced header bytes don't change.

The tricky part is the overrides. Methods like k(int, ipw61aa), l(host, port, text, extra), m(code, text), b(field, value) and the six-parameter a(...) are marked override. They only compile if the base class declares them with the same parameter type. So the base class has to move to j2cs.ipw61aa at the same time, and probably the eventSink interface too, since its a and c methods receive these values. The lock casts to ipw61ez and the use of ipw61ez.u as the line ending depend on that base type, so it probably gets the same edit. Any caller of these public accessors in other files will need to pass the qualified type as well.

I'm not touching logic. The negative-count clamp, the lock placement in k and j, the decrement before CheckFileIndex and CheckVarIndex, and the temp file named with "ipw" and "tmp" all stay the same. The application/octet-stream content type for file parts and the order in which part headers are assembled also stay the same. The change is purely about naming, so a reviewer should be able to check it as a type-name swap with no semantic drift.

For tests, building the project is the main check. After that I want a multipart post captured with one variable and one file. The Content-Disposition lines, the Content-Type line and the boundary in the multipart/form-data header should match what is produced today. I'd also assert that posting while busy still throws 532 with the same text, and that out-of-range indexes still raise 158 and 159. Resizing should still keep entries up to the smaller of the old and new sizes. The event callbacks should still reach eventSink with the same arguments.